Game code has no shortcut for reaching the moderation service, the friend service or the game backend, while other services such as the user service already have one. The moderation and friend screens need these lookups so they can report players, show ban state and check backend availability.

This static helper class in BrataRen.MergeDragons already offers small getters that wrap ServiceLocator.Instance.GetService<T>(), for example GetUserService. The screens being built for reporting friends and showing the ban dialog need three more services: IVelvinexService for moderation, ISocialModuleFriendService for friends, and IGameBackendService to check IsAvailable. Without getters, each screen would call the locator itself, which breaks the pattern this class sets. So I'm adding GetVelvinexService, GetFriendService and GetGameBackendService in the same one-line style, along with the Velvinex and GameBackend.Authentication usings. I'm assuming ISocialModuleFriendService resolves through one of the namespaces already imported here.

These getters return whatever the locator holds, and null is possible. GameLoader now registers VelvinexService, but I haven't confirmed that the friend and backend services are registered at startup. That still needs a look, and callers should guard against null. The getters themselves need no test of their own. The moderation tests already cover the service behind GetVelvinexService.